The compiler-generated closure class `<>c__DisplayClass31_0`, nested in WebUI_ToolTable, has a managed wrapper whose properties are meant to read and write the native object's fields directly. Today the wrapper never binds to the native class or to the fields `<>4__this`, `state`, `flush_BagItems`, `flush_WorkbenchItems`, `flush_CabinetTabs` and `flush_RecipeList`. So those properties cannot reach native memory, and the tool table panel's closure state cannot be inspected or changed from managed code. The wrapper should bind itself to the native type the way the panel's other display-class wrappers are expected to, before any of its members are used.

The wrapper for `__c__DisplayClass31_0` derives from Il2CppSystem.Object. Its properties are documented as going straight to the IL2CPP object's memory. That works only if two things are known: the native class pointer for this type, and a field-info handle for each backing field, so the runtime can report the field's offset. Nothing in the class sets up either one today. `Il2CppClassPointerStore<__c__DisplayClass31_0>` stays empty, and the properties have no field handles to use. Any access therefore fails instead of touching the closure's captured `state`, its `<>4__this` back-reference, or the four `flush_*` fields.

I'll give the class a static constructor that does all the setup once, before first use. It looks up the nested type under `WebUI_ToolTable`'s class pointer using the native name `<>c__DisplayClass31_0`. It then runs `il2cpp_runtime_class_init` on that class, and fetches each field by its native name into a static readonly `nint`. Looking things up by name keeps this consistent with how the panel's other display classes are meant to be handled. The `__c__DisplayClass33_0` wrapper is getting static field-info and method-info pointers of the same kind. A static constructor also guarantees the setup finishes before any property runs, so no call site needs extra setup. The outer class's pointer has to be resolved first; reading it through `Il2CppClassPointerStore<WebUI_ToolTable>` should cover that, but it still needs a check.

The main risk is a mismatch between a native name and what the runtime actually has. In that case the lookup probably comes back as a zero pointer rather than failing loudly, and the error only shows up later as a bad offset. A test should resolve the class and assert that the class pointer and all six field pointers are non-zero. It should then round-trip one field, for example `state`, through its property on a real instance to confirm the value goes through native memory.